In the Event Manager, creating, copying or renaming a Multi-Condition Event does not catch a name that is already in use. The check builds its lookup key with a trailing space, so it never finds the existing event and lets the duplicate through. The user should be warned with "Choose a unique Multi-Condition Event name." and asked again, as intended. Otherwise two events can share a name, which risks clashes in the event list and confusion about which event is which.

The three dialog loops in EventManagerForm that ask for a Multi-Condition Event name all test uniqueness the same way. They trim TXT_Name.Text, pass it through ToUpperAFT, append a single space, and ask EventMultiCondition_UCTree.EventList.ContainsKey about the result. The comment above the first check says the key is the trimmed name followed by one space. I believe the keys in EventList are stored as just the uppercased trimmed name, with no trailing space. If so, the lookup can never match and the "unique name" warning never appears. I still need to confirm this where EventList is filled.

The fix is to build the key exactly as the list does, which means dropping the appended space in all three places and correcting the comment to match. I could instead pad the stored keys with a space, but that would touch every place that writes or reads EventList and would keep an odd convention alive for no reason. Matching the lookup to the existing keys is the smaller and clearer change. The comment names ToUpperRENVEVIA while the code calls ToUpperAFT. I'm leaving that name as it is, since it's unclear whether the two are meant to be the same.

Edge cases still to think about: names that differ only in case should collide, because both sides go through ToUpperAFT. Names with leading or trailing spaces should also collide, because of the Trim. On rename, entering the event's own current name now hits the check too. I should look at whether the rename path is meant to allow that. A test should add an event, try to create another with the same name in different case and with extra spaces, and expect the warning and the dialog to reopen. It should also check that a genuinely new name is accepted.